All across the game scripts, spawn calls and rotation resets give "no rotation" as an explicit zero Euler angle. Some scripts also build a throwaway local for it first. I want one clear, consistent way to say "upright, unrotated" so these sites are easier to read. Spawned objects must behave exactly as before.

In TutorialControl, both tutorial setup paths spawn the test target (enemyCannon, then enemyCannon2) at spawn.transform.position with Quaternion.Euler(0,0,0). They then look it up by its "(Clone)" name. The same zero-Euler pattern shows up in the level loaders, the missile and cluster-shell scripts, and EnemyHealthCanvas, which resets its rotation every Update. Quaternion.Euler(0,0,0) is the identity rotation, so Quaternion.identity says the same thing directly and skips a conversion. Behaviour is unchanged. Spawn position, the GameObject.Find lookups and the inventory setup stay as they are.

I am not adding a shared helper or a constant. The built-in value already names the intent, and it is what the rest of the code would use anyway. In MPMissileScript, StandardMissileScript and ClusterShellScript, the local quaternion variables become unnecessary and I drop them. A quick play-through check should confirm that the tutorial enemies, players and explosions still spawn upright, and that the health canvas stays level.